Leader skins can now be bought from the deck screens, priced in crystals, rupies or a ticket. What is missing is the shared shop step between choosing how to pay and the purchase request. Nothing yet checks that the player holds enough crystals or rupies, or points them to the shop when they don't. Nothing yet shows the usual purchase confirmation with the price and the player's balance. Without this, a player can start a purchase they cannot afford, or buy without seeing what it costs. The confirmation should look and behave like the other shop purchases.

This class already holds the shop's shared helpers. CreateBasePopupPurchaseConfirm builds the confirm shell, GetItemAmount reads how many of an item the player owns, and GetItemDataByType looks up item rows. But nothing takes a ShopCommonSaleInfo plus a chosen way of paying and turns that into either "go ahead" or a shortage message. The new buy-means dialog hands back one of three actions (crystal, rupy, ticket). Each caller would otherwise repeat the same cost comparison and dialog setup, so I want that logic in one place here. I also need a small enum for the means of payment: free, crystal, rupy and ticket.

The affordability check reads costCrystal or costRupy and treats a missing price as 0. It compares that against PlayerStaticData.UserCrystalCount or UserRupyCount. When the player has at least the cost, it returns true and opens nothing. Otherwise it runs onOpen and opens a close-style dialog with the text Shop_0045 for crystals or Shop_0046 for rupies, using the blue and cancel button layout. The blue button runs onGoShop, and onClose is wired to the dialog's close. The check picks rupies for anything that is not crystal. It is therefore only meaningful for crystal and rupy, and the summary says so. Ticket holdings are shown by the confirm popup rather than checked here. I use the null-tolerant Call extension so that callers can pass null callbacks.

The confirm popup instantiates the given PurchaseConfirm prefab into the base confirm dialog, and Buy runs onBuy. For crystals I reuse SetGachaClystalConfirmDialog, for rupies SetRupyConfirmDialog, and for a ticket SetTicketConfirmDialog with a count of 1 and the owned amount of costTicketItemId. Free has no branch, so the prefab is left as it is. Callers in the skin-purchase flow still need wiring and a look.

Tests should check several things. Equal-to-cost must pass. A shortage must open the right text per currency, and a null price must count as 0. Each payment means must fill the confirm with its own cost and balance.